The drive list in the backup form stores each drive's volume label in a variable named SerialNo, and its error handler calls the caught exception x1. Both names mislead readers. The code should use names that say what the values are, with no change in behaviour.

The backup form fills lstDrives from DriveInfo.GetDrives(). For each ready drive it formats " - " plus the VolumeLabel into a local called SerialNo. A drive that is not ready gets an empty string. That name suggests a volume serial number, which the code never reads, so anyone maintaining it could draw the wrong conclusion. The catch block after the backup names its exception x1, which tells the reader nothing.

I'm renaming SerialNo to volumeLabel and x1 to ex. The expressions, the IsReady check, the list text and the message shown stay exactly as they are. The restore form and the update form repeat the same drive-listing and catch pattern, so they get the same renames to stay consistent. Other forms with vague locals such as Flag or T are being cleaned up in the same pass. Since nothing changes in behaviour, a build plus a quick look that the drive list and the error message still display the same way is enough.